The weapon classes misspell their lifecycle API: the methods are named activite and deactivite, and the state flag and accessor are _isActiviated and isActiviated. These names are hard to find and easy to mistype. Rename them to the correct spellings across the base class and every weapon.

PlayerWeapon declares virtual activite and deactivite. They set and clear the protected _isActiviated flag, and a public isActiviated() reads it. Minigun and Drone override activite. Minigun also overrides deactivite and checks _isActiviated at the top of Update, and TapSystem checks it before raycasting. The misspelling is spread through the hierarchy, so nobody can guess the names, and a correctly spelled override would not compile against the base. I could add correctly named wrappers alongside the old ones, but that would leave two names for one behaviour. A plain rename to activate, deactivate, _isActivated and isActivated is cleaner, since nothing here suggests the names are part of an external contract.

The rename has to be complete. Every override, every base call and every flag check has to move together, or the build breaks. The callers outside the weapons probably include whatever switches weapons and whatever reads isActivated. I still need to check those, plus any UnityEvent or SendMessage bindings that refer to the old names by string, because the compiler would not catch those. Behaviour should stay identical. A test should confirm that activate sets isActivated to true, that deactivate clears it, and that Minigun's Update does nothing while the weapon is inactive.